The UI action tests pin a behaviour for SetAlphaUiTextForTime that is probably wrong. With everyFrame off, the current test expects one alpha step and then the generic FINISHED transition. The action is meant to fade text alpha to finalAlpha over its duration and then send its own finishedEvent. Two edge cases also have no coverage. SetUiPanelColorForMulti is not tested with a panel count larger than the arrays it is given. ChangeAlphaForUiImage is not tested on an object without an Image. Without these tests, regressions in this behaviour could go unnoticed.

The current SetAlphaUiTextForTime test runs two frames of 0.5 seconds and then expects alpha 0.5 and the state FINISHED. So it treats "without everyFrame" as one step followed by an immediate finish. That does not match what a "for time" action should do. It should keep fading until its duration runs out and then fire finishedEvent ("Done" here), not fall through to FINISHED. I plan to rename the test to describe the fade. It will step one 0.5-second frame and check that alpha is near 0.5 and the FSM is still in "State". Then it steps another 0.5-second frame and checks that alpha is near 0 and the active state is "Done". Splitting the run pins both the midpoint and the end. The default duration is probably one second, given where the test expects it to land. I still need to confirm that the action really ignores everyFrame for the fade and sends finishedEvent in place of Finish.

For SetUiPanelColorForMulti, I am adding a second FSM to the existing test rather than a new test, so one Host.Run covers both. It sets numberOfPanels to 3 but supplies only one panel spec and one colour. The test should show that the panel that exists still gets red and that the FSM still reaches FINISHED. A count past the array end should not throw or stall the action. I should check that the action clamps the loop to the array lengths.

For ChangeAlphaForUiImage, the new test builds an FSM on a bare UI object with no Image and runs two frames. It expects FINISHED, so a missing component ends the state cleanly rather than erroring every frame. The existing maxAlpha test already has a FINISHED check, so its transition is pinned as well.